The game host has grown untidy. A "type" command aimed at an element that has no input field quietly reports success, so a mistyped field name in a script goes unnoticed. Clicks are delivered by hand instead of the way the host delivers other events. There are leftover imports, and the screen dump is public without need. I want the host tidy and honest about failures.

Right now `Type` looks up the field under the top view and reports "no field" only when the transform itself is missing. If the transform exists but carries no `InputField`, it does nothing and still returns an empty string, which a script reads as success. I'll fold the lookup and the component fetch into one null-conditional chain, so both cases give the same "no field" message and the assignment becomes unconditional. For taps, the code loops over every `IPointerClickHandler` on the target and calls it directly. I'd rather route that through `Send`, so clicks go through the same path as the host's other events. I still need to check that `Send` reaches every handler on the object and not just the first one, or multi-handler buttons would change behaviour. The `System.Collections.Generic` and `System.IO` imports look unused, so they go.

`Show` becomes private. Any caller outside `GameHost` has to be found first, tests included, and moved to whatever public entry point returns the dump. A test should pin down that typing into a named element without an input field returns the "no field" message, and that a tap still fires the click handler.